In the chat window's list of private talks, every row shows the same last message, no matter which friend the row is for. Once a player has talked with more than one friend, the list is misleading: each row should show the latest line of that friend's own conversation, not the line from whichever conversation happens to come first. This needs fixing so players can tell their talks apart at a glance. A test should cover a player who talks with two friends.

UI_ChatMinePerfab.Init receives the player a row stands for. To find the conversation it walks ChatManager.PrivateChat and stops at the first entry whose first message has a non-zero talkId. The player it was given plays no part in that choice. So every row lands on the same conversation, and each one shows that talk's last line. With a single friend this goes unnoticed. With two friends, both rows show the same text.

ChatManager keeps PrivateChat and PrivatePlayer side by side, so index i in one matches index i in the other. The fix is to choose the entry whose PrivatePlayer[i].roleId equals player.roleId. I am not improving the talkId test, because talkId says nothing about which player a conversation belongs to, and roleId is the real link. I will change the doc comment to describe the new rule. I still need to check that every path that adds to PrivateChat also adds to PrivatePlayer, so the two lists stay aligned. If no entry matches, the loop finds nothing and `messages` keeps whatever it held before. What the rest of Init does in that case also needs a look.

The social test builds the case end to end. Pio sends Pax a friend request by name, and Pax accepts it from the Friend panel. The test waits until Pax's friend list has two entries, opens a talk with Pio, and sends "hi pio". Pax has already answered Pia with "hi pia". It then opens the talk list via OnMineTalkOpen and checks that the rows, read as name plus text, are exactly "Pia: hi pia" and "Pio: hi pio". The old lookup would give the same line on both rows, so this check fails without the fix.